Two problems in a level. Pressing back while a level is loading opens the pause panel over the loading screen; it should be ignored while loading. Choosing Park more than once leaves an earlier parking check running that can no longer be cancelled. Leaving a parking zone should always cancel the fill, so the level is never completed by a stale check.

HandleBackEvent hides the pause panel if it is showing. Otherwise, with no result page up and the pause panel hidden, it calls OnPauseBtn. It never looks at loadingPanel, so after retrying from pause, Escape during the load brings the pause panel back. I am adding a check on loadingPanel.activeInHierarchy to that branch, matching how the result page branch already ignores back while loading. I am also updating the summary comment. A test should pause, retry, press Escape while loading, assert the pause panel stays hidden, and assert a fresh GameManager arrives afterwards.

OnParkGear starts CheckForParking each time and overwrites parkingRoutine. StopParking can then reach only the newest routine, and an orphaned one can still finish and complete the level. I could guard against starting a second routine while one runs. Stopping the previous routine before starting a new one is simpler, and it restarts the fill cleanly, which suits the image being reset to zero. The test should choose P twice, leave a zone, wait, and assert the level is not completed.